When the shared alert dialog is closed with the title-bar close button, or by clicking the tile, the static Show call returns whatever result an earlier dialog left behind. Such a close should always report Cancel, so callers get a predictable answer.

Show displays a shared static instance and hands back a static dialogResult. Only the explicit close paths write that field. A title-bar close, or TileClicked (which just sets layoutMode to LayoutMode.Tiled and calls Close), leaves dialogResult holding the previous dialog's value, and the comments on both say so. The stale value comes from nothing resetting the field between showings. I can reset it in PrepareInstance, which runs before each Show, so every showing starts from Cancel and any close path that doesn't set a result returns Cancel. The other option is to write Cancel in each close handler, including a FormClosing hook. That is easy to miss for a new path, so I prefer one reset at preparation time.

I still need to confirm that PrepareInstance runs on every Show, and that the button handlers set dialogResult after that reset. I'll update the Show summary and the TileClicked comment to describe the Cancel default. A test should show the dialog, close it via a button that returns something other than Cancel, then show it again and close it through the title bar or the tile. That second Show must return Cancel.